Two methods that distribute an application to a distribution point always report success, even when distribution fails. One case is when no distribution point is found. Callers should receive the failure code so they can detect and handle failed distributions, not assume the application was distributed.

Both methods call DistributeApplication(sAppTitle, dpName) and ignore what it returns. The existing comment says the method returns 0 even when distribution fails. If GetAllDistributionPoints finds nothing, dpName stays an empty string. DistributeApplication then matches no server and returns 1, and that result is lost. Only exceptions reach the catch block, so an ordinary failure code is silently swallowed. The fix is to keep DistributeApplication's result and return it right away whenever it is non-zero. Success still falls through to whatever the method does next.

I am not throwing an exception instead. The method already returns integer codes, and DistributeApplication reports failure through its return value. Passing the code through unchanged keeps the meanings consistent for callers. Both call sites need the same treatment, and the comments above them should say the failure code is now returned. I also want to check that callers of these two methods really act on a non-zero result.

A test should check two things. With no distribution points, each method returns 1 instead of 0. A successful distribution still returns 0.